The test helper that runs frames until a condition holds throws away everything the engine writes to the console during those frames. AR tests that wait for the scene loader to leave need to check that log output too. So the wait should hand that output back, just as running a script already does.

Today `More` swaps `Console.Out` for a `StringWriter`, runs `Host.Run(script)`, restores the console in a `finally`, and returns what was written. `Until` calls `Engine.Frame()` directly, up to 600 times while the condition is false, with no redirection, and returns nothing. So any console output from frames spent waiting, such as loader or bundle load messages, is lost to the test. For the marker and chumly tests, the interesting output probably happens exactly then.

I don't want to copy the swap-and-restore logic into `Until`. Instead I'll pull it into a private `Capture(Action)` helper. `More` becomes a one-line call to it, and `Until` wraps its frame loop in it. `Until` still asserts the condition after the loop, outside the capture, and then returns the string. The `finally` must keep restoring the real console even when a frame throws. A test should pin down that text logged during waited frames shows up in `Until`'s return value. Existing callers that ignore the result keep working unchanged.